The batch manager panel isn't opened by anything the shell loads: tests build the form and show it in a dock workspace themselves. I want the module, when the shell loads it, to open the panel as a floating "Batch manager" window at 100,100 sized 600×400.

Right now PanelDriver adds BatchManagerForm to a fresh WorkItem's SmartParts under "BatchManager" and shows it in a DockManagerWorkspace directly. PanelAsksToFloatAsBatchManager then only checks the smart-part info the form hands back: title, float dock, size and location, and null for other types. That proves the form asks to float correctly. It does not prove that anything in the module actually creates and shows it. I'll add a ModuleInit whose Load creates the form under the "BatchManager" id, which is what the presenter's OnCloseView removes, and shows it in the workspace registered as WorkspaceNames.DockWorkspace. Keeping the id matters, or closing leaves the part behind.

The driver should register the workspace under that name, call Load on the module, and fetch the form from SmartParts, so every test goes through the real start-up path. The renamed test should check what the user sees on the window from FindForm: text "Batch manager", location (100,100), size (600,400), and that it is visible. It should still confirm the Float dock and the null info for other types. The smart-part info test alone could pass while nothing opens the panel.